The test suite includes a DK402 case that starts a real loopback TCP listener, plays the device by hand-building reply frames, and drives open door, close door and set clock through `DeviceCmdHelper`. It depends on socket timing and waits of up to five seconds. It swaps a process-wide static hook for the duration of the run. Its closing assertion, that no second connection arrived, is a single instant check and so proves little. The wanted outcome is a suite that no longer carries this fragile simulated-device test, while the BH handler test and the rest keep running as they are.

The DK402 test does a lot of live work. It calls `LogicTests.Install401` and points `CommunicatorHelper.AsyncProcessCommMethod` at a synchronous invoker. It opens a `TcpListener` on an ephemeral loopback port and registers DK402 against that port through `Configure`. It then runs `OpenDoor`, `CloseDoor` and `ModifyTime` on background tasks. The local `Answer` helper reads each request frame with a `BinaryReader` and echoes the body back under `MessageHead401.RND_HEAD` with a fresh XOR and SUM. The assertions check the command bytes (0x74, 0x79, 0x11), the SDID 0x40, that the serial is cut down to "0001", and that the clock payload is within a minute of now.

That makes it brittle in several ways. `AsyncProcessCommMethod` is a static. Any other test that runs at the same time and relies on the default dispatch could see the swapped delegate, even though the test puts it back to null in `finally`. That null may not even be the value it had before. The checks rely on `accept.Wait(5000)` and a 5000 ms read timeout, so a slow machine either stalls or fails for no real reason. The final `device.Pending()` check samples the listener once, right after the last reply. It cannot reliably show that a later batch would not reconnect. So the test can fail for reasons unrelated to the code and can pass without proving its claim.

I could try to harden it instead: serialise it into its own collection, save and restore the original delegate, or poll `Pending()` over a window. Each of those adds more timing machinery to something that is already mostly a hand-written device simulator. I don't see that making it trustworthy, so I am taking the test out rather than patching it.

`Answer` is a private static helper and, as far as I can tell, only this test calls it. It should go too, but I still need to search the file for other callers first. `Configure`, `Run` and `LogicTests.Install401` sit alongside it and are probably used by the BH test and others, so they stay. Dropping this test may leave some usings unused, such as `System.Net`, `System.Net.Sockets` and `System.IO`. They are harmless, but I will check whether anything else in the file still needs them before deciding whether to tidy them.

No new test is needed. The checks are that the project still builds after the helper is removed and that `BH_DoorActionsAndClock_CallTheBHHandler` and the other tests in the class still pass. That confirms that nothing else leaned on `Answer` or on the DK402 registration this test set up.